When adding or modifying a row, the form sometimes accepts a payee with an empty account name or account number. This happens after the user clicks the payer-side radio buttons: the payee checks then behave as if the payee were in select mode even though the payee insert radio is still checked. The validation should follow the payee radio button the user can actually see. With insert checked, an empty name or account must always be refused, whatever payer radio was clicked last. Otherwise incomplete rows get into the generated batch.

Today the add and modify handlers decide which payee checks to run from the `payeeType` field. They compare it to `Global.GlobalInfo.SelectType.Select` or `Insert` to decide whether to require a `comboBoxCount` choice or the `textBoxCountName` and `textBoxCountAdd` text. The add handler also ANDs `radioButtonInsert.Checked` into the insert checks, and the modify handler does not. So the two paths already disagree. The bigger problem is that `payeeType` does not reliably match the payee radios. Clicking `radioBtnPaymentInsert` and then `radioBtnPaymentSel` probably overwrites it, since the payer handlers seem to share the field or set it as a side effect. That needs a look in the payer radio handlers. The effect is that a typed payee with an empty name slips through both add and modify.

I could chase down every write to `payeeType` and split out a separate payer field. But the checks are about the payee controls, and those controls are the source of truth. I'll key all three checks in both handlers on `radioButtonSel.Checked` and `radioButtonInsert.Checked`. This also removes the add/modify mismatch, and the redundant `radioButtonInsert.Checked` term in the add path goes away. I'll update the comment there to say the fields are required only when the insert radio is checked. The payment-account check and the tooltip texts stay as they are.

The test should select the first list row and press the payer insert radio, then the payer select radio. It then clears `textBoxCountName` and clicks modify. It should get "请输入账户名称！". It then clears the list selection and clicks add, and should get the same tooltip. It should also check that the list still holds its two existing rows, so neither attempt wrote anything.